Changing the data type of a source column breaks a calculated table column derived from it when the user has renamed that column. After the type change the user's name should stay, and measures that refer to the column, such as SUM(Big[My Qty]), should keep their expression unchanged and be fully analyzed again.

When UpdateColumn runs on a source column, it walks the calculated tables for CalculatedTableColumns that originate from it. It then calls UpdateColumn again on each one so that a cascade reaches anything referencing them ("in case the column/measure it references is also renamed"). That recursive call passes the source column's newName and newDataType. A type-only change on Sales[Qty] therefore treats Big's column as if it were being renamed to "Qty", even though its IsNameInferred is false and its name is "My Qty". The fixup probably then rewrites SUM(Big[My Qty]) to point at Big[Qty]. The fix is to pass the column's own tableColumn.Name and tableColumn.DataType, which matches what the table-rename path further down already does ("only the source column text changes"). I still need to confirm that the code just before this call updates inferred-name columns and the column's DataType where that is wanted, so the recursion sees current values.

The test should build Big from Sales and set a user name with IsNameInferred false. It should add a measure that references Big[My Qty], change only the data type of Sales[Qty], run ReanalyzeQueued, and then assert that the expression is unchanged and every analysis is current.